The diagrammatic section view's code is hard to maintain because its layers, grid rows and columns are referenced through long, unclear names that say nothing about their role. This affects the DXF export as well as the code that lays out and clears the view. I want these references to read plainly: outline, reinforcement, shear and dimension layers, and the center, left, right, top and bottom rows and columns. The export must behave exactly as it does now, so that anyone reading or changing it can tell which layer is which.

SaveToDxf creates a DxfDocument and writes three layers into it, each with its own skin: Contour, Rod and Dimensions. It then saves the document to the stream in AutoCad2000 format. The layers are held in fields with opaque names, so nothing in the call tells you that the Contour skin goes with the outline layer, Rod with the reinforcement layer and Dimensions with the dimension layer. The per-layer routine has the same problem. It walks shaperlayer.GeometryDrawings and casts each child to GeometryDrawing, then walks shaperlayer.Labels with the layer's FontSize. Its helpers share names across overloads, so the reader has to work out which one is meant.

I'll give the fields names by role: outlineLayer, reinforcementLayer, shearLayer and dimensionLayer, plus centerRow, bottomRow, topRow, centerColumn, leftColumn and rightColumn for the grid parts. These names must be the same everywhere: in the template lookup in the partial class, in the code that clears the layers when there is no section, in the column and row sizing, and in ScaleChanged. I'm also renaming the helpers the export calls. The dimension layer goes through CreateFragmentFromLayer. The per-drawing call becomes CreateFragmentFromGeometryDrawing instead of a four-argument WriteGeometryDrawing overload. The label call becomes LabelRotation. Their definitions need to change to match, and I still need to check every other caller.

Behaviour must not change. The skins and their order, the loops and the save format all stay as they are. A useful test exports a known section to DXF before and after the rename. It should assert the same entities on the same layers, including the labels and their font size.